Corporate action items should tell listeners when their Symbol, Type, RecordDate, ExDate, DateRatio, Remarks or Dividend changes. Each notice should go through the normal change-notification path and carry the exact property name, so that bound views and other listeners refresh correctly.

Each setter in the corporate action item compares the new value with the backing field using ordinal string equality, Equals or !=. Only when the value really differs does it store it and call OnPropertyChanged5 with a constant from UftPropertyNames. I can't tell what OnPropertyChanged5 is for. I want these setters to use the ordinary OnPropertyChanged, and the names they pass need a home. This file already holds small internal static classes of key names, such as PERECIACC_Keys, each tagged with the item file that uses it. So I am adding a UftPropertyNames class next to them, tagged for CorpActItem.cs, with one constant per property.

I could use nameof in the item file instead. I am keeping the shared constants because they follow the file's existing pattern. Each value has to match its property name exactly, or bindings will silently miss the update. I still need to check that OnPropertyChanged is reachable from the item, and whether anything else calls OnPropertyChanged5. A test should set each property to a new value and expect exactly one PropertyChanged event carrying that property's name. Setting the same value again should raise nothing, because the equality guards stay as they are.